On the cloud store's share detail, the buy button for a share priced in diamonds shows the wrong currency icon, and after two buys my cloud list doesn't clearly show the purchase count. The detail's price icon should be the diamond icon, and my cloud should list the bought row with a count of 2. Players need to see what they pay and what they own.

The currency enum maps DT_CRYSTAL_ID to CRYSTAL, but the cloud share's price is probably reported with that id while the actual currency is the user's credit (diamonds). So the detail's ButtonBuy icon gets whatever sprite CRYSTAL resolves to instead of BasePriceItem.diamondIcon. I fix this by remapping DT_CRYSTAL_ID to USER_CREDIT. That is one alias line rather than a special case in the cloud detail panel. Other code that reads DT_CRYSTAL_ID will now resolve to USER_CREDIT too, and I still need to check that none of it really meant the old crystal currency.

The existing test B6 already buys two shares, with a pause past the heartbeat between the buys, and checks that the progress reads sold+2 out of 20. I extend it in two ways. First, before returning from the detail, I assert that the icon sprite under ClickMask/Right/Group/ButtonStatus/ButtonBuy/Icon is BasePriceItem.diamondIcon. Second, after returning, I click MyCloudBuyButton on the store panel, get StoreCloudMyPanel, and wait with HallLogin.RunUntil until StoreCloudMineItem rows appear, because the list probably loads from the server. Then I assert that the rows' BuyNum texts are exactly the single value "2". That pins down that both buys land in one row and not in two. Engine.Exceptions must stay empty throughout.